On the King's Gift screen, each of the three gift buttons is always shown as available and its name, count and icon are always filled in, even when the player does not actually have that gift. Players see gifts as claimable when they are not, which is misleading and probably leads to failed or confusing interactions. Each gift slot should look available and show its details only when the player really holds that gift, and should otherwise appear in its unavailable state.

Each of the three gift refresh handlers finds the open M3KingsGift instance and bails out if it is missing or in the background. It then calls M3CC_LABEL.SetButtonIcon on the slot's button with a hard-coded true and builds the slot through ToBuild_gift using the matching KingsGiftSCard id, current and max values. The handler never asks whether the player owns the gift, so the button is always drawn as active. That is the bug.

The ownership data is already in mb.gift_map, and it is probably keyed by gift id. So in each handler I check mb.gift_map.ContainsKey for the slot's nGiftIdN and pass the result to SetButtonIcon instead of true. When the gift is missing I return early and skip ToBuild_gift. That way no name, count or icon is built for a gift the player does not hold. I keep this fix inside the three handlers rather than pushing it into ToBuild_gift. The button state is set outside that helper, and the three slots are independent of each other. I still need to confirm that a slot which already shows old text will look right with only the button icon turned off, because its label contents are left as they were.

One edge case is a gift that is in the map but has a zero count. This check still treats it as owned, so that should be confirmed against how gift_map is kept up to date. A test should cover each slot both with and without its id in gift_map. It should assert the button state and that the name, count and icon fields are built only when the id is present.